The exact-type guards at the top of the generated proto Write methods wrap both sides of the Type comparison in redundant object casts, which makes them harder to read. They should compare the types directly, consistently across every serializer, while rejecting subclasses exactly as before.

Right now the S2C_GuildFindByName writer checks `(object)(obj.GetType()) != (object)(typeof(...))` and calls ThrowUnexpectedSubtype on a mismatch, before any field header is written. The casts force a plain reference comparison. Dropping them uses Type's own inequality operator instead. For ordinary runtime types obtained from GetType and typeof, that still passes only the exact message type. So a derived instance is still rejected before any bytes go out, and the exact type still serializes unchanged.

I make the same edit in every generated writer: the Mall, GroupPvp, Guild, Selvevan, WorldBoss and TowerRush replies and the Cfg.WorldBoss config. In S2C_GuildWarGetInfo the receiver cast `((object)obj)` stays, and only the casts on the two sides of the comparison go. Some comments still say the cast makes this a reference comparison, so they probably need rewording. A test should confirm that the exact type serializes as before and that a subclass instance throws without writing anything.